The revision-setting callback in the dialog view model guards its result check with an extra null test that other result checks do not use. The check should rely only on the response's fault and return-code values so failure handling stays uniform and readable.

Right now the setRevision callback logs "[ERROR] setRevision ... failed" when jObj is null, when "FC-Fault" reads "True", or when "rtn" is non-zero. I want the condition to look only at the FC-Fault and rtn values through the GetValue helper with its defaults. A similar fallback, the `?? ""` on serverId in the publicShare delete, is being dropped elsewhere in the same pass.

The risk is the null case. If GetValue is a plain instance call, a null jObj now throws inside the callback. If it is an extension method that tolerates a null receiver and returns the default, a null response quietly reads as success and nothing is logged. I still need to check which it is and how FileCruiserAPI.setRevision reports a failed or empty response. A test should feed the callback null, a fault response, a non-zero rtn and a clean response, and pin down the logging and exception behaviour for each.